The public properties of the scroll bar layout classes have numeric suffixes that mean nothing: one class exposes FlatStyle4 and ThumbLength3, and its sibling exposes FlatStyle3 and ThumbLength2. Anyone reading or calling these has to guess what the numbers mean. The names also differ between the two layouts, and they don't match the shared IScrollBarLayout members they back. I want both layouts to expose the plain names FlatStyle and ThumbLength, matching the interface, with no change in how scroll bars draw or lay out.

This layout measures along the control's height. DrawScrollBar decides whether it is in flat mode by checking FlatStyle4 against UiFlatStyle.Flat or UiFlatStyle.Office2003. The thumb rectangle is built from ThumbTop and ThumbLength3 across the full client width. The last usable thumb position is the client height minus buttonSize minus ThumbLength3. The explicit IScrollBarLayout.ThumbLength and IScrollBarLayout.FlatStyle members forward to ThumbLength3 and FlatStyle4. The comment in CreateRenderer also refers to FlatStyle4 when it explains that the setter stores flatStyle only after the renderer check, so the comparison sees the old style.

Nothing here is a behaviour bug. The problem is naming. The suffixes carry no meaning, and the sibling layout uses different ones (FlatStyle3, ThumbLength2) for the same concepts. A caller switching between the two layouts, or reading the interface and then the concrete class, hits names that don't line up. I'll rename to FlatStyle and ThumbLength in both classes.

C# allows a public property with the same name as an explicitly implemented interface member, so the explicit IScrollBarLayout members can stay as they are and simply forward to the renamed properties. I considered keeping the old names as obsolete aliases. These classes probably have few direct consumers outside the input code, so a clean rename seems better than leaving aliases. I still need to search the whole project for any remaining uses of FlatStyle4, FlatStyle3, ThumbLength3 and ThumbLength2, including designer code or serialized property names. I also need to update the CreateRenderer comment so it names the right property. In the sibling class, the hot-button check that compares against Popup and Office2003, its thumb rectangle, its ThumbLogicalLastPos and its interface forwarders all need the same rename.

Behaviour must stay identical, so tests should pin that down. For each layout, ThumbLength read directly should equal IScrollBarLayout.ThumbLength, and FlatStyle read directly should equal IScrollBarLayout.FlatStyle. Setting FlatStyle through either path should leave both reading the same value. The thumb rectangle size and the last thumb position should be the same as before for a given client size. A compile over the whole solution should confirm that no caller still uses a suffixed name.